In the mission-complete handling in GameManager, the elapsed mission time is held in a local variable named `value`. That name says nothing about what it holds, so the completion logic is harder to read and easy to misuse. Rename it so its meaning is obvious. Behaviour stays exactly the same.

In the mission-complete path, GameManager takes currentMissions.missionTime and subtracts GameHud.instance.timerUI.time, the time left. The result goes into a local called `value`. That same local is then passed as the first argument to LevelManager.instance.CompleteMission and formatted into menu.currentTime.text. The comment above it already explains that this is the elapsed time. The bare name `value` makes it look interchangeable with the time-left value passed right beside it, which invites the two arguments to be swapped. I'll rename it to `elapsedTime` so the code matches the comment and no reader has to rely on the comment.

This is a purely local rename. I'll update the declaration and both uses in this method. No signatures change, and no other file refers to the local. The computation, the argument order and the formatted text all stay the same. So there is nothing new to test beyond checking that it compiles and that the completion screen still shows the same elapsed time.